When a session broadcast fails, the error is caught and formatted into a message, and then nothing happens with it. Because failures never reach the caller, they leave no trace. Each caught exception in the session-starting code should be written to the error log so that failures can be diagnosed.

In BroadcastObject, StartSession takes no parameters so it can run as a ThreadStart. It has two catch blocks, a more specific one and a general Exception one. Each builds sMessage from the assembly's ManifestModule name, the declaring type, the method name and ex.Message, and then drops it. The method never throws, so a failed broadcast goes unnoticed. The sibling StartSession in the other client service class has the same problem with its msg variable. The real defect is that nothing consumes the message.

I'll pass the already-formatted message to Logging.WriteError in both catch blocks, using the module name as the source. Each block keeps swallowing its exception, since rethrowing would crash a thread-started method. The other class needs the same call, and I'll fully qualify it there as ZENRETIX.Conciliator.UtilityLayer.Logging. Both doc comments should say "caught and logged". A test should force a proxy failure and assert that exactly one error entry with the formatted text is written and that nothing propagates.